Several places assign the bool returned by lockchart Transition calls to locals such as `result` or `transitionResult` and never read them. This produces unused-variable compiler warnings and suggests the outcome is checked when it is not. The calls should stay, without the dead locals.

In the lockchart base class, two loops iterate over electronic keys and call `transition.Transition(cylinder, side, electronicKeys[i], jobReason, ...)`, once with `false` and once with `true`. Each result goes into `var result`, which is never read, and both methods return `true` regardless. A comment next to the first loop already says each result is ignored, so the local only adds a warning and misleads readers. The action classes follow the same pattern with `bool result` and `bool transitionResult`. I drop the assignment and keep each call as a bare statement. The call still runs for every key, so its side effects on accesses stay the same.

I considered acting on the return values instead, for example stopping early or folding them into the method's return. That would change what gets applied to keys, so it is out of scope here. There is nothing new for a test to cover beyond confirming the transitions still apply to all keys as before.